The hex-string helper used to format hashes now lives under a different name, but the settings code still calls the old `HexEncoding`, so the project won't build. Settings should compile against the current helper, and the client key it produces must stay exactly the same.

Two places in the settings code set `Point.ClientKey`. Both hash the serials with MD5 over `Encoding.Unicode` bytes and turn the result into a string with `HexEncoding.ToString`. The helper code is being reorganised. Elsewhere, `Helper.Helper.CompressToLzma` is becoming plain `Helper.CompressToLzma` and the `Terminal.Providers.Network.Helper` using is being dropped. Hex formatting is moving to `HexHelper`. I'll point both settings call sites at `HexHelper.ToString` rather than keep a `HexEncoding` alias. An alias would leave two names for the same thing, and the mediator's client-key code is already switching to `HexHelper`.

The main risk is the output format. The stored `ClientKey` and the mediator's value have to keep matching the earlier strings. So I still need to check that `HexHelper.ToString` gives the same digit case and no separators. A test should hash a fixed serial and check that the new helper returns the same string the old one did. I also need to check whether this file needs a different using directive, and to search for any other remaining `HexEncoding` references.